Several random draws in the house-upgrade and bubble code create a new unseeded System.Random on every call. Calls made close together can therefore return the same value. Upgrade ids, reward items, bubble targets and the decimal values from NextDouble can repeat when they should vary. I want every one of these draws to take independent values from a single process-wide generator, so that rewards and upgrades vary as designed.

In ItemHouseUpgradeLogic, NextDouble builds a fresh System.Random each time, as its own comment admits. The pick of the next upgrade id, the split of upgradeValue and the choice of an unlocked item id also each call new System.Random().Next(...). Instances created in quick succession can draw the same values, so loops like the item-picking one can produce correlated results. The same pattern appears in HouseManager, ItemServerBubbleLogic, ItemServerEnoughBubbleLogic and HouseSystem, so I'll fix them all together rather than just this file.

Utils already holds one shared generator and a getRandom(min, max) helper whose comment says max is exclusive, matching Next. Where the code needs an integer in a range, I'll call Utils.getRandom. Where it needs NextDouble, or keeps a Random in a local and calls Next on it, I'll use the shared instance directly. For that, randomGen has to go from private to public. I'm not adding a second static generator per class, because that would just move the problem around. The bounds stay exactly as they are: Next(0, upgradeValue - 1) becomes getRandom(0, upgradeValue - 1), so the existing clamp-to-1 logic behaves the same. One thing still needs a look: System.Random isn't thread-safe, so I should confirm these callers probably all run on the main thread. A test should call NextDouble and the id pickers many times in a tight loop and check that the results are not all identical, and that indices stay within [0, Count).